The iTween calls in the story and shading scripts build their option tables by wrapping every key and value in an explicit object array inside iTween.Hash. This is noisy, hard to scan, and unlike how iTween is normally written, so the real values (targets, durations, ease and loop types) get lost in the clutter. I want these calls in the usual, shorter argument-list form across the affected scripts, including the sheep-shrinking steps in story1. The animations must behave exactly as they do now: same objects, values, timings, easing and looping.

In story1, each sheep step plays the leave sound, schedules playSheepSound, switches the s11 sprite to the next count ("1 sheep" through "6 sheep"), and shrinks the dragged sheep to zero with iTween.ScaleTo. The comment says it shrinks the sheep rather than destroying it because other code still looks it up by name. The tween's options go through iTween.Hash, but each call first builds its own object array of key/value pairs: "x" 0, "y" 0, "time" 0.1, and "easeType" linear. Then the next sheep gets Drag and ScaleBtnEffect. After the sixth, the move and back buttons are shown.

Nothing here is broken. The issue is readability. The explicit array wrapper repeats six times in this file and more often in story2 and shading. There it surrounds MoveTo, ShakeScale and RotateTo calls whose numbers the comments depend on, such as the truck's 17.5 over 8 seconds and the wheels' 1500 and 2500 degree loops. Those values are what a reader has to check, and the extra brackets get in the way.

The fix I prefer is to pass the key/value pairs straight to iTween.Hash. This assumes Hash takes a params object array, which is how iTween usually declares it; I still need to confirm that in the project's copy before relying on it. If it does, the compiler builds the same array from the arguments in the same order, so Hash gets the same input. I don't want a wrapper helper or typed option objects. They would add new names, and the plain argument-list form is already what iTween's own documentation uses. I also don't want to reformat the spacing inside the shading calls. Those calls keep their current compact comma style, so the only difference to review is the wrapper going away.

The edge cases are about keeping the pairs intact. Each call must still pass an even number of arguments, alternating key and value, in the same order. Literal types must stay as they are: 0f, 0.1f, 17.5f, 8f and so on are floats, and "islocal" stays the boolean true. iTween may read these by type, so changing them could change how an option is interpreted. The one trap with params is a call that passes a single argument which is itself an object array, because the compiler would take it as the whole array. No call here has that shape, since every one has several pairs.

The same rewrite goes into story2 (the truck move, shake and both wheel rotations) and into shading. In shading that covers the pes1 move in Start, the handle rotate and move, the wheel and small_wheel loops, and the return of the handle to y -0.29. The comments next to these calls describe durations and positions. They stay accurate because no value changes. I should also search the project for any remaining Hash(new object[] calls so the style ends up consistent.

Since this should not change behaviour, the check is that the animations still match. In story1, dragging each sheep should still shrink it to zero scale in 0.1 seconds with linear easing while the sprite count goes up. It should stay findable by name, and after the sixth the move and back buttons should appear. In story2, the truck should still arrive at x 17.5 just as the 8 second wait ends and pause there. In shading, the handle and wheels should press, loop and return exactly as they did before. A compile of all three scripts is the first thing to confirm.